Across the admin server classes, many methods assign a value to a temporary local and return it on the very next line. Examples are the mailbox, calendar, team and publishing accessors, plus simple getters, whose locals are named `result`, `policy` or `team`. The extra step adds noise and hides the methods' simple shape, which makes the code harder to read and review. I want each of these methods to return its value directly. Behaviour must not change: the same values are returned, the same exceptions are caught, and the same cleanup runs.

In this file the pattern is the same every time. A method starts a trace or a transaction, then enters a try block. Inside it, the method calls into `mailboxManager`, `calendarManager`, `systemWeb` or a constructor, or evaluates a small expression such as `found != 0`. It stores the value in a local of the same declared type and returns that local straight away. A finally block then does the cleanup. A few of these methods also have catch blocks, such as the `UserNotFoundException` handlers around `modifyAppointment` and `newAppointment`, or the general `System.Exception` handler after the `RemoteFile` construction. The local is never read again, logged or checked, so it only adds a line.

Nothing is broken here. The goal is to make the code easier to read. The locals mostly carry generic names, so they say nothing the method name or return type does not already say. The related classes show the same pattern, sometimes with unclear names like `__temp_object_3`. I want to clean them up consistently so the whole server code reads the same way.

I could instead give the locals better names and keep them, on the grounds that a named local is a convenient place for a debugger breakpoint. That benefit is small, because the return statement can take a breakpoint just as well. Keeping the locals would also leave dozens of two-line returns in place. Returning the expression directly is the plainest form, and it does not touch the surrounding try, catch or finally structure.

The main thing I have to be careful about is the try/finally semantics, and they do not change. With `return expr;` inside a try, the expression is fully evaluated before the finally block runs. That is the same order as assigning to a local first, so transaction and trace cleanup still happen after the call returns. Because each call stays inside its try block, an exception thrown by `calendarManager.modifyAppointment` still reaches the `UserNotFoundException` handler. Likewise, a failure in `new RemoteFile(file, false, true)` is still caught by the general handler. I also check that each local's declared type matches the method's return type, for example `Message[]`, `long[]`, `PublishingPolicy` and `AppointmentRequest`. If a local had a different type, dropping it could change an implicit conversion. In the `getPeerEndPoint` method, I keep `clientSession` as a separate local because it comes before the final expression rather than being the returned value. I leave its lack of a null check alone in this cleanup. The same applies to `canPublishToAll` and `thumbnail`, which are used as arguments.

Other files change in the same way. These include the message file helpers, the synchronized getters on the publishing class, the `getPrincipalIDFor...` lookups, and the `read...` methods that return `null` or a conditional expression. The same checks apply to them. Their comments about null returns, live lists and unpublished defaults describe behaviour that should stay exactly as it is. The `MemberwiseClone` overrides must still call `ObjectImpl.clone(this)` before the base call.

Since this is a behaviour-preserving refactor, the existing tests should pass unchanged. Where coverage is thin, a test should check three things. Each mailbox and calendar wrapper returns exactly what the underlying manager returns. The transaction or trace cleanup in finally still runs on both normal return and exception. A `UserNotFoundException` from the calendar manager is still handled by its catch block rather than escaping.